Several local variables in the USB/HID handling code have names that say nothing about what they hold. The return of the device search is called `i`, the report used to send a set-parameter command is called `variable`, and the progress-window thread is called `p`. The curve-drawing code has similar cases, such as `PF` and `isAllow`. Anyone reading the timer and data-received logic must trace each variable back to learn what it means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, and no messages, commands or control flow should change.

In the timer path, the result of `Comm.usbHid.searchDevice()` is stored in an int called `i`. It is then compared three times. A value of 1, or `Communal.Up_Timer_Enable` being true, triggers a read. A value of -1 disposes the HID object and nulls it out so the next tick rebuilds it. A value of 0 returns early. The comments already explain these meanings, but `i` looks like a loop counter, and the checks sit far apart. I will call it `deviceChange`, which matches what the value reports.

In the data-received handler, `report variable` is declared once and assigned in two places. One builds a time-zone command with `TimeZoneCommandByte(timeZoneTmp)`. The other builds a time command with `TimeCommandByte(timeTmp)` when `_setParamCount < 2`. Both are sent through `Comm.usbHid.Write` with `Language.LNG_SetParameter`. The object is always a set command, so I will name it `setCommand`. I will keep the single shared declaration rather than split it into two locals, so the only difference is the name. The thread started on `showProccess` becomes `progressThread`. The comment about clearing `Comm.upstop` before the thread starts still applies unchanged.

In the drawing code, `PF` becomes `point`. `isAllow`, which adds up the ten `curveState` slots, becomes `selectedCount`, since the comment says it counts selected curves. The `== 0 || > 1` test keeps its exact form. I will leave the misspelled `showProccess` method alone, because renaming a member reaches beyond these locals. Any other renames elsewhere in the project follow the same rule: locals only, and no change to any signature, event hookup or string.

This is purely a renaming. There are no edge cases in behaviour, but I need to catch every use of each old name inside its scope. The handler is re-posted through Invoke, and the same method body also holds code elsewhere that reuses these locals. A missed `variable` or `i` would fail to compile rather than misbehave quietly, so a clean build is the main check. A useful test would drive the timer handler with `searchDevice` returning 1, 0 and -1 and confirm the same outcomes as before: one read per request, an early return, and disposal followed by rebuild on the next tick.